Many view-model files under EvraTo.Framework.Common.Module carry using directives that nothing in them references. Some are listed twice in one file. This clutters the headers and creates false dependencies between namespaces. Stale imports should be trimmed so each file lists only what it actually uses, with no change in behaviour.

This view-model base file, in the EvraTo.Framework.Common.Module.ViewModelBase namespace, imports several namespaces it probably no longer uses. These are ErrorLogService, the AdhocTables and AdhocData data-access namespaces, Module.Factories, Permissions, Module.Util, Service.CommonObjects, Common.Util and ViewModel.Controls. Leftovers like these make the file look coupled to logging, permissions and ad-hoc data when it likely isn't. I'll drop them and keep the ones that still look needed: CefSharp, MvvmLight, the Contracts.Custom namespaces, Model, Patterns.Wizard, ViewModel, Resource, Unity, System and System.Windows. The same cleanup runs across many sibling files, including some with directives listed twice.

The risk is a type or extension method that one of the dropped namespaces provides implicitly. Extension methods are easy to miss because nothing names their namespace at the call site. So each removal needs confirming with the compiler or IDE analysis rather than by eye. The real check is that the whole solution still builds with no new errors. There is no runtime behaviour to test, since using directives don't affect what the compiled code does.